On the transfer (Nakil) page, users in the Ortaokul school group still see the Bölümü (department) row. That row is meant to be hidden for pre-school, primary and middle schools, because those schools have no departments. It should be hidden for Ortaokul users as well, the same way it already is for OkulOncesi and IlkOgretim users.

The visibility check in this transfer page hides BolumuLabelCol and BolumuDataCol when CurrentUser.OkulGrubu is OkulOncesi or IlkOgretim. IlkOgretim is compared twice, so the third comparison does nothing. The trailing comment lists Ortaokul as one of the groups the check once covered, so Ortaokul was probably folded into IlkOgretim when groups were renamed. That would leave middle-school users seeing a department field that does not apply to them. The fix is to replace the duplicated IlkOgretim comparison with KurumGruplari.Ortaokul and trim the comment to keep only the AnaOkulu note.

The sibling transfer page and several report and student pages compare IlkOgretim where their comments name Ilkokul or Ortaokul, so they need the same kind of correction. I also still need to check that Ortaokul is a distinct value of KurumGruplari. A test should pin down that the two Bolumu columns are hidden for OkulOncesi, IlkOgretim and Ortaokul users and stay visible for other groups, such as OrtaOgretim.